Role checks across the manager are inconsistent. Different screens reach the role manager through different accessors and differently named checks. The log-drawing code should use the shared Owl.Walker.Role.RoleManager like the other screens, so the volume label and verify-role display follow one source of truth.

Right now the drawing routine gets its role object from RoleManager.Default. It reads role.Mode to decide whether the volume label appears in develop mode. It calls checkRoleFunction(ROLE_ENABLE_VERIFY) to choose between the plain size-and-length text and the verify-mode details. The sibling code is moving to Owl.Walker.Role.RoleManager.GetInstance() with RoleCheck. That includes the equipment list, the acquisition height-range setup and the panel that hides the update button. If this file stays on the old accessor, it probably consults a different role source. I use the fully qualified name rather than a using directive, because an unqualified RoleManager may still resolve to another class and bring the ambiguity back.

The mapping has to keep the logic unchanged. Mode becomes CurrentMode and is still compared to MODE_DEVELOP. The negated RoleCheck keeps the same branch for users without the verify role. A test should pin down two things. The volume text appears when IsShowVolume is false but the mode is develop. A user without the verify role sees size and length, and a verify-role user gets the other branch.